Skill upgrade descriptions can throw an index-out-of-range error when an upgrade's custom RU string array is only slightly longer than the current level. The custom text should be used only when the array really holds the entry being read; otherwise it should be skipped.

Right now the loop over `upgrades` uses custom strings whenever `Custom_RU` is non-null, `lvl > 0`, and `Custom_RU.Length >= lvl`. The comment already says the language branch reads up to index lvl+1, or up to 25 at the top level. So an array with lvl or lvl+1 elements fails in some cases: a length of lvl or lvl+1 passes the check but lacks index lvl+1. The guard checks a different bound from the one the reads use.

I'll make the guard match the read: require `Custom_RU.Length` to be greater than `lvl + 1` below 25, and greater than 25 at the top. I'll also update the comment. I'll keep the `lvl > 0` check. The guard only looks at `Custom_RU`, and the EN array is assumed to have the same length. I still need to check that this holds in the data. A test should cover three cases. Length exactly lvl+1 must skip the custom branch. Length lvl+2 must use it. At level 25, a length of 26 must be required.